The cluster centre-of-gravity class exposes mean distance, latitude and longitude through single-letter accessors, so every call site in the clustering and greedy code is hard to read and easy to misuse (swapping longitude and latitude, for instance). These accessors should have descriptive names, with behaviour unchanged.

The cluster score here adds the global node centroid's `a()` and `b()`, divides by 44 and multiplies by the node count. Per its doc comment, `a()` returns the mean distance of the elements from the centre in metres. The name gives no hint of that. The same holds for `g()` and `h()`, which return latitude and longitude. Those two feed `distancePlacePlaceFlatEarthPolar` in longitude-then-latitude order in many places, which is exactly where an opaque name invites a swap. I'm renaming the accessors on the centroid class itself rather than adding comments at each call. The readable name then travels to every caller, in the cluster assignment, sector building and greedy clustering code. I'm leaving `b()` alone for now because its meaning is still unclear to me.

This is a pure rename, so the arithmetic must stay identical. A mean plus `b()` of 880 with 5 nodes still gives 100. An unset global centroid still throws, and an empty cluster still yields 0. Every other caller of `a`, `g` or `h` across the project still needs a look, or the build breaks. A test should pin that the score and the polar offsets come out the same before and after the rename.